The XML doc comments on the purchase-invoice service interface still point at internal spec identifiers: use-case codes like UC-P05, UC-P07 and UC-P08, and business-rule codes like BR-P13 through BR-P16. Anyone reading the API who does not have that spec document gets nothing from these labels, and the labels will go stale as the spec changes. The comments should describe the behaviour in plain words and carry no spec references. The meaning must stay the same: history inclusion, the replacement workflow's atomicity, net ledger rebalancing, and allowing insufficient stock.

Several member summaries on IPurchaseInvoiceService carry spec tags. The section divider before the editing workflow is labelled "UC-P05". SearchHistoryAsync says it uses "the same inclusion rule as UC-P07/P08" and is "for UC-P05". ReplaceInvoiceAsync has "UC-P05 / BR-P13/P14" after the PurchaseInvoice cref, "(BR-P15)" after the net-difference ledger step, and "(BR-P16)" after the note that insufficient-stock replacements are allowed. These tags only mean something to someone who has the design document open. The same kind of cleanup is going on across the other service interfaces and DTOs, which are losing "design doc" section numbers, prompt numbers and rule codes. So I am keeping this file consistent with them rather than handling it as a one-off.

I will remove each tag but keep the behavioural statement it was attached to. For SearchHistoryAsync, the useful part is "Posted + Voided only" and "no new status concept". The cross-reference to UC-P07/P08 adds no information once the rule is spelled out, so it goes and nothing replaces it. For ReplaceInvoiceAsync, the whole step sequence stays word for word: supplier guard, edit-session guard, stock reversal, new number that is never reused, linking, cheques, stock restore, net ledger rebalance, one SQLite transaction, and "Void-then-retype is not provided and not allowed". Only the parenthetical codes go. The divider becomes "Editing Purchase Invoice — Secured Replacement Workflow". I considered linking to the spec instead of deleting the codes, but the sibling files are dropping references outright, so I will do the same here.

Nothing about the methods changes: no signatures, no behaviour. No test can catch this, so the check is that the project still builds with its XML docs and that every `see cref` still resolves. A grep for leftover "UC-" and "BR-P" tokens would be worth doing. Other interfaces still mention codes such as BR-021/BR-022 in IQuotationService, and those are outside this file's cleanup.